GUIPiece buttons have no test coverage, and nothing in the source ever draws a GUIPiece. So nobody knows whether clicking one runs its delegate and records which button was pressed. A test should prove that clicking a GUIPiece button fires its action and updates the active-button state.

GUIPiece has no caller in src, so nothing renders it in the game loop. The harness can only click controls that some OnGUI draws. To exercise it, I need a small host MonoBehaviour whose OnGUI calls piece.makeElement(), which is what a real screen showing a GUIPiece would do. A nested PieceHost class inside the test class keeps this local. I'd rather do that than add a caller to production code just to test it.

The test sets up the Demo world. It configures a piece with setGUIPiece(guiType.isButton, a counting EventDelegate, 1, true, 4), sets the text to "Buy", attaches the host to a new GameObject, and clicks it via World.Run("gui Buy"). It then checks two things: the delegate ran exactly once, and GUIPiece.activeButton became 4. That means the last setGUIPiece argument probably acts as the button id. If activeButton is static, it may leak between tests, which is worth a check.